The test host always drops straight into the world, so a session's character select gate can't be exercised. We need a host run to stay on the main menu and, at a given frame, go through the run presets to character select and press Start. That lets tests check the all-players-ready start.

Today the Game helpers can fast-forward, cheat or leave, and Program always calls EnterWorld. Nothing walks the real menu flow. I want a helper that drives the actual UI buttons rather than calling run-start code directly, so the session's ready gate is what decides whether the run begins. From PreRunScript.instance I take runSettingsScreen, find "CharSelect", and if it isn't active in the hierarchy I call OpenRunSettings and invoke the "Presets/Start" button to get there. Then I invoke "Bottom/Start" under CharSelect. If character select is already open, pressing again just re-presses Start. A client pressing Start shouldn't begin the run at all.

Program needs a --charselect N option that skips EnterWorld and queues this action. It should print "host: run started" once WorldGeneration.world appears. Tests should pin down that both peers start only after everyone is ready, and that the run doesn't start while a player is not ready.